On file systems that are case-sensitive, the XML data class looks for its data file under a lowercase data\xml folder, while the program's data lives in Data\XML, where TblPages also opens it. The albums and pages then load empty, and saves land in the wrong place. Loading and saving should use the same file.xml that TblPages uses.

LoadXml builds Application.StartupPath & "\data\xml\file.xml" and calls DB.ReadXml only if File.Exists finds it. Otherwise the dataset stays empty, and AutoIncrementAlbum still runs. The save routine calls AcceptChanges and then WriteXml to the same lowercase path. The comment explains why this worked so far: Windows ignores case, so the folder matched. Where case matters, the check fails quietly and the save targets a folder that probably does not exist, or becomes a second file.

The data class documents its file as Data\XML\file.xml, so I will spell all three paths that way and drop the comment that relies on case-insensitivity. I considered a lookup that ignores case, but that is more than this needs. Whether TblPages really uses exactly this casing still needs a look. The backslashes stay as they are. Elsewhere, TemplateLargeView swaps separators, so whether these paths need the same treatment also needs checking. A test should place file.xml in Data\XML, confirm LoadXml reads its albums, and confirm a save writes back to that same file.